When a zone import file ends with consecutive postcodes for the same zone, those final postcodes are not combined into a range the way runs earlier in the file are. A trailing run such as Inner 2000, 2001, 2002 should import as one row covering 2000-2002, so imported zones are consistent regardless of row order.

The zone importer walks the rows and collects consecutive postcodes in possibleMatches. When the run breaks, it gives the first entry a PostcodeRange and adds the rest to toBeDeleted. Rows are only dropped in the removal loop after the walk. A run that is still open when the last row has been read is never closed, so its rows come through one at a time. I will close it after the loop using the same rule: if possibleMatches holds more than one entry, take the first as the start, set its range to run from its postcode to the last entry's postcode, and put the others in toBeDeleted before removal. I am repeating the existing logic instead of adding a sentinel row, which would change how the walk itself behaves. A trailing single postcode (count of one) is left as it is.

In the importer tests I will add a case for the import-zones command. It uses a CSV whose last three rows are one run, and it asserts that exactly one row comes back with PostcodeRangeForDB equal to "2000-2002".